The upload and order-placing code for a paper-checking page carries clutter. Some locals are assigned and never read: a file name computed in the path picker, and order title and check-type copies in the check routine. The extension and timestamp expressions have redundant string conversions and concatenations, and a comment says "OOS" where it means OSS. This noise makes the order flow harder to read and review. The cleanup should leave behaviour exactly as it is: the same path returned, the same extension, file name and order file name.

In `SelectPath`, the dialog result is used to fill both `path` and `name`. Only the path is returned, after the backslashes are doubled. `name` comes from `GetFileNameWithoutExtension` and is never read, so I drop it along with its declaration. In the check routine, `cctitle` copies `title` and `cctype` copies `Global.getcctype`. Neither is read later in the lines I'm touching. The order file name already reads `Global.getcctype` directly. I still need to search the rest of the method to confirm neither variable is used further down before I delete them.

The extension expression appends `+ ""` to the result of `Substring`. That result is already a string, so removing it changes nothing. The timestamp calls `.ToString()` on `ToLongDateString()`, which also already returns a string, so the extra call goes. The comment "上传OOS" is a typo for OSS, and I fix it. I'm not restructuring the extension logic with `Path.GetExtension`. The current substring after the last dot behaves differently when there is no dot, and that would be a behaviour change rather than a cleanup. For the same reason I leave the timestamp format alone, even though the comment above it notes that two orders of one type in the same second overwrite each other. This pass is cleanup only.

Nothing outside this file should depend on these locals, since they are method-scoped. A check should pin down three things. The returned path still has doubled backslashes. For a content string like "a\\b.docx", `extension` is still "docx" and `filename` is the order code plus ".docx". `fname` still has the form type_longdate + hour时minute分second秒.txt. A build with no new unused-variable warnings is the other confirmation.